The endpoint lookup code in this file uses throwaway single-letter local names such as `w` for the endpoint list and `x` for an individual endpoint. Anyone reading the `AWSEndpoints` and `AWSEndpoints_S3Standard` getters or `GetAWSEndpoint` has to work out what each letter holds. Sibling files in the same namespace are getting the same cleanup. I want these locals to have descriptive names that follow the file's existing `t` prefix convention (as in `tEndpoint`), and I want no change in behaviour.

Today the `AWSEndpoints` getter builds a list called `w`. It adds one `AWSEndpoint` for each string in `INIAWSEnvironments.INIInstance.Endpoints`, sorts the list with `Compare`, and caches the array in `s_AWSEndpoints`. The S3 Standard getter works the same way, but it builds each endpoint into `x` and adds it only when `x.S3Standard` is true. `GetAWSEndpoint` loops over `AWSEndpoints` with `x` as the loop variable and returns the first entry whose `SystemName` matches, ignoring case. The logic is fine; the names are the problem. `w` and `x` say nothing, and the loop variable is already called `tEndpoint`, so the file mixes two conventions.

I plan to rename `w` to `tEndpointList` and `x` to `tAWSEndpoint` in both getters and in `GetAWSEndpoint`, which keeps the `t` prefix the file already uses. I'm not switching to the unprefixed camelCase names used in one sibling file, or the `a`/`_` prefixes used in others. Matching this file's own style keeps the edit local and consistent. `tAWSEndpoint` stays distinct from the string `tEndpoint` in the same scope, so the two cannot shadow each other or be confused. The stray semicolons after blocks are harmless, so I leave them alone to keep the change a pure rename.

Nothing outside these method bodies refers to the locals. The public members `AWSEndpoints`, `AWSEndpoints_S3Standard` and `GetAWSEndpoint` keep their signatures, so no callers have to change. Because the behaviour is meant to be identical, a test should pin down three things: the sorted full list, the filtered S3 Standard list, and case-insensitive lookup by system name, including the case where an unknown name falls through past the loop.